The ActiveX wrapper class for the TAPI modem control has dozens of pass-through methods. Each one stores the control's return value in a throwaway `__retVal` local and then returns it on the next line. This doubles the body of every method and makes the file tedious to read and review. I want each wrapper to return the control's result directly. Callers must see exactly the same behaviour: the same return values, the same exception when the control is not yet created, and the same write-back of ref arguments.

Every public virtual method in this wrapper follows the same shape. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method's name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named member on `ocx`, assigns the result to a local called `__retVal`, and returns that local. The pattern covers int, bool and string results alike, and the local does nothing but sit between the call and the return. The parameterless `Init` overload is the one variant. It builds an argument array, looks up `Init` on `TAPI_Modem._cTapi` through reflection, casts the boxed result of `Invoke` to int, and stores that in `__retVal` too.

The fix is purely local to each method: return the call expression directly. For the reflection-based overload, that means returning the cast `Invoke` result. The array setup and the `GetMethod` lookup stay exactly as they are. I am leaving the null guard and its exception arguments untouched in every method, so the failure mode for an uncreated control is identical.

I considered going further, for example by pulling the null check into a shared helper or using expression-bodied members with throw expressions. A helper would change where the exception is raised from and would need the method name passed around. Throw expressions would fit the non-nullable int and bool return types, but they need C# 7.0 or later. Both options also push the change beyond what I need, and I don't know which C# language version the project targets. Keeping the explicit `if`/`throw` followed by a plain `return` is the smallest change and works with any compiler this code already builds with.

The methods with ref parameters need care: `LineGetDevDetailsTypes`, `LineGetDevDetailsProps` and `LineGetDevDetails`. Returning the call directly still passes the caller's variables by reference. The control writes into them during the call, before the method returns, so the write-back the doc comments describe is unaffected. The order of evaluation doesn't change either, since there was only ever one call per method. The reflection overload's cast still unboxes the `Invoke` result. If that result were ever not an int, the same invalid-cast failure would occur as before. Enum-typed and X-suffixed raw-int overloads simply forward their arguments as before.

Nothing outside these method bodies needs to change. The signatures, virtual modifiers and XML doc comments all stay as they are, so subclasses and callers are unaffected. I should still search the project for any code that expects a `__retVal` name, though that is unlikely, since it was local.

A test should pin down three things. First, each wrapper returns exactly what the underlying control returns for int, bool and string members, with a representative method of each kind. Second, calling any wrapper before the control exists throws `InvalidActiveXStateException` naming that method. Third, for the ref-parameter methods, values the control writes are visible in the caller's variables after the call. Since the control is a COM object, these checks probably need a fake or a hosted instance of the control, which I still need to look into.